When the app runs on Mono, every call to PublishException rethrows the exception instead of showing an error report. This happens because the process is treated as a Windows service. Users on Mono should get the normal interactive error report, the same as on Windows desktop. Windows services should still rethrow.

Right now PublishException checks only Environment.UserInteractive. If it is false, the method assumes a Windows service and rethrows so the OS can pick the exception up. Mono reports every process as non-interactive, so on Mono this branch always runs and the report UI is never reached, even for desktop apps. The fix is to trust the non-interactive signal only on Windows. I'll add a check that Environment.OSVersion.Platform is PlatformID.Win32NT. On Mono the call then falls through to the interactive path, which shows the report when showUI is true and does nothing otherwise. I'd rather gate on the platform than try to detect a service some other way, because the comment and intent are about Windows services specifically.

The summary comment needs to say "on Windows". There is one edge case: a genuine non-interactive process on a non-Windows platform now also takes the interactive path. That is probably acceptable. A test should pin down two things: rethrow when non-interactive on Win32NT, and no rethrow on other platforms.